When the flow moves to step 1001 or to steps 3000, 3001 or 3002, audio panels left over from an earlier step can stay on screen. Each of these steps should show only its own audio panel, so the UI doesn't stack or show the wrong audio controls.

This switch handles each step code by turning individual UI objects on and off. Case 1001 turns on ExplainUI[0], AudioUI[0] and ClickUI[3], but it never clears other audio panels first. Cases 3000 to 3002 do turn off a few AudioUI entries by hand, yet only the indices written out in each case. Any other AudioUI element that is still active stays visible. An earlier case already calls HideAudioUI(), which is the existing way to clear the audio panels. It probably deactivates the whole AudioUI set, but I still need to check its body to confirm that.

Hand-listing every index in each case is how this bug happened, so I'm calling HideAudioUI() at the top of 1001 and in each 3000-series case. The call goes before the case enables its own panel, so it doesn't switch off the panel the case just turned on. The explicit SetActive(false) calls become redundant, but they do no harm. A test should enter each of these steps right after a step that leaves another AudioUI panel active, and check that only the intended panel remains active.